When a fact approval is recorded for a form, the follow-up step that checks the form's filing frequency and publishing state looks up the wrong log entry. It never looks at the form being approved. As a result, forms filed "FB" may not be detected, and the published instance id can come from an unrelated entry. Approval should read and write the instance log of the approved form itself, so publishing follows that form's own history.

After logging the FactApproved status for FormId, the approval action calls FunPubSelect four times to decide what to do next. It checks FilingFrequency == "FB", checks PublishedInstanceId, and in the else branch builds the in-progress log. None of those calls is passed FormId. They get enum values cast to int (FactApproved, FactPublished, Publish), which are 9, 8 and 7. FunPubSelect takes a form id and returns the latest row for that form by DTC, or an empty log if there is none. So these calls ask for forms 9, 8 and 7, which are almost certainly not the form being approved. The frequency check then usually sees a null FilingFrequency, and the else branch can copy CurrentVersionInstanceId from a different form's row.

The fix is to pass FormId everywhere, which the same block already does when it loads InstanceStatusObj. I could reuse InstanceStatusObj, but it is created inside the branch. Passing FormId keeps each call in the same shape with less restructuring. Each call still reloads the XML file. That is wasteful but harmless.

One edge case: the FactApproved row was just inserted, so the latest row for FormId may now be that row. Whether it carries FilingFrequency and the instance ids depends on how FunPubUpdateStatus writes it, and that still needs a look. A test should insert logs for one form with FilingFrequency "FB", approve it, and assert that a FactPublished row appears for that form with the form's own CurrentVersionInstanceId. It should also check that no other form's log is touched.